In the trade skill panel, a skill already at its maximum level still shows a "next level" cost and description, as though it could be upgraded further. Also, the fourth skill slot never refreshes or updates its selected state. Max-level skills should show no next-level cost, and every skill slot should stay in sync.

The upgrade branch is guarded by info.MaxLevel >= lv. When lv equals MaxLevel, the test still passes, so the panel asks GetTradeSkillCost and GetSkillPro for lv + 1, a level that does not exist. That fills labNPro with a bogus next level and sets money, which drives the red dot. Making the test strict (MaxLevel > lv) sends a max-level skill down the other branch. There money stays 0, so the red dot no longer shows for it. Whether GetTradeSkillCost returns something sensible past the cap probably still needs a look, but the guard is the right place to fix this.

RefreshSKillItem and CheckSKillItem both loop with a hard-coded 3, yet the panel has four slots, so items[3] never gets RefreshMe or CheckMe. I'll loop to MaxItemNum instead of changing the literal to 4, so the count stays tied to how items is sized. I still need to confirm MaxItemNum matches the items array length. A test should pin down that a skill at MaxLevel gets money 0 and no next-level text, and that all four slots are refreshed and checked.